The test that finds an algo by name and then adds and cancels an order for it through an AlgoTradeSubscription only runs in client mode today. Server mode, where orders go through the core engine, is never exercised on this path. That leaves a gap: algo orders carry an algo and user parameters, such as Duration and Slices, and these could be lost or mishandled on the server route without any test failing. I want the same scenario, with the same expectations, checked in both client mode and server mode.

Right now AlgoOrderIsAddedAndCancelled is a single Fact. It opens a default SignedInSdk and looks up ES Mar27. It resolves "SliceTwap" and checks the algo's Id of 900001 and its alias "Slice TWAP", and that looking it up by alias returns the same object. It then starts an AlgoTradeSubscription and sends a limit buy of 2 at 5119.00 with Duration 60 and Slices 4. It waits for OrderAdded and checks that the order carries the same algo and Duration. Finally it sends a Delete and waits for OrderDeleted with the matching SiteOrderKey. All of this runs only in client mode.

What is missing is the server-mode path. There the order travels through the core engine, and it is a separate route where the algo reference and the user parameters have to survive on their way to the engine and back. The scenario and the assertions are the same in both modes. Only the way the SDK is set up differs.

I do not want a second, near-identical test method. I will turn the Fact into a Theory with a bool `server` parameter and feed it false and true through InlineData, so that a single body covers both modes. In server mode the SDK needs a prepared data directory and server options. I expect to get these from the FaultData helpers, WithServerKey and ServerOptions. In client mode I pass null for both, so SignedInSdk has to keep its current default behaviour when given nulls. I still need to check how its constructor treats those arguments, and whether it needs to change so that it takes a data path and options at all.

The data directory is created on disk, so it has to be removed even if an assertion fails or the SDK throws while signing in. For that reason I will wrap the whole using block in try/finally and delete the directory recursively in the finally. I only delete when the directory is non-null, so the client case does nothing there. Because the directory is created outside the try, a failure inside WithServerKey itself leaves nothing to clean up. The SDK is disposed inside the try before the delete runs, which matters if the engine keeps files open in that directory.

The test should pin down the same points in both modes. GetAlgoByName has to resolve by name and by alias to the same instance. SendOrder has to succeed for both the add and the delete. The added order has to carry the same Algo object and its Duration parameter. The deleted order's SiteOrderKey has to match the added one. Whether the server-side core wrapper and the FaultData helpers already support algo orders and a server-mode data directory probably needs a look and possibly some work elsewhere. The test body itself stays as it is apart from the setup and cleanup.